Loading the global charges for one client returns rows for every client in the client details table, not just the requested one. Clients whose depository id is not '0' also come back. The screen should show only the selected client's rows, with its charges for the current financial year, and should still show the client when it has no charges yet.

The query left-joins saddal_CLIENT_details to sglobalcharges and puts every condition in the ON clause: the cltdpid match, scd.dpmid = '0', scd.CLIENT_CODE equal to the escaped lcClientCode, and sgc.CFINYEAR equal to CurrUserObj.FirmNumber. In a LEFT JOIN, conditions on the left table inside ON do not remove left rows. They only decide whether a charge row gets attached. So every client in the details table comes back, and most of them carry NULL charge columns.

I will keep the join conditions in ON: the client code match, the cltdpid match and the CFINYEAR filter. That way a client with no charges for this financial year still returns one row with NULL sgc columns instead of vanishing. The filters on scd.dpmid and scd.CLIENT_CODE move into a WHERE clause. Moving CFINYEAR into WHERE as well would quietly turn the query into an inner join, so I leave it in ON. The quote escaping of lcClientCode and the ORDER BY stay as they are. A test should pin three things: only the requested client's rows are returned; a client with dpmid other than '0' is excluded; and a client without charges for the firm year still yields a single row.